Users' settings exist only in memory: every start uses the values of a new install, so nothing can be set ahead of time. For example, a developer cannot turn on developers' mode, which makes fly-around open the path demo, without changing code. The program should read a plain "Name=value" settings file from the user's Priteza folder in the documents at start, when one is there. It should apply the values it understands and report any line it cannot use without stopping.

Today UserSettings holds the rendering, highlighting, animation and other values with the defaults of a new install, and nothing fills them from anywhere else. I want a small text format of one "Name=value" per line, where Name is a property of UserSettings. Rather than a hand-written switch per setting, I look the name up with GetType().GetProperty. I then convert the text with the property type's TypeDescriptor converter, using ConvertFromInvariantString, so bools, integers, doubles and the comma-separated "1600, 1200" size all parse the same way on any machine culture. Going through the property setter keeps the store's Set logic and change notification in play. Lines without '=' at a position above 0, unknown names and read-only properties are simply skipped. A value that fails to convert or set is reported through ErrorManager.Report with the file and line, and the rest of the file is still read.

The path has to live somewhere shared, so the settings service gets a UserSettingsFile under documents/Priteza. Program.CreateMainForm loads that file, if it exists, before creating the document and modules, so the modules see the loaded values. A test should write "DevelopersMode = true" into that file, which also checks the trimming around '='. It should start the main form and check that fly-around opens the path demo. Afterwards it restores the prior file, the folder and the setting.